Tests that run the UI on their own thread hang or time out under Mono when code inside them relies on a BackgroundWorker's completion reaching the UI thread. Only the first such test gets its completion; later tests, on fresh threads, never do. Each test's UI thread should receive its own posted work, so that tests waiting on worker completion behave the same whatever order they run in.

Right now Ui.Run starts a thread and installs a new WindowsFormsSynchronizationContext on it before running the test body. Under Mono that context posts to the thread that created the first one, not to the current thread. A BackgroundWorker captures the current context and posts its completion through it. So in a later test the completion goes to a thread that is no longer pumping, and anything that waits for it (such as a PumpUntil on a field the completion sets) never sees it. Swapping in another instance of the same class would not help, because the fault lies in how Mono routes those posts.

I will write a small private SynchronizationContext that owns a Control made on the current thread, creates its handle straight away so BeginInvoke and Invoke work, and maps Post to BeginInvoke and Send to Invoke. CreateCopy returns the same instance, so copies still reach this thread. I also have to set WindowsFormsSynchronizationContext.AutoInstall to false before installing it. Otherwise creating controls, the timer or a form can put a WinForms context back over mine. A test should pin down that a second Ui.Run, on a new thread, still gets a worker's completion while it pumps.